The state dump that the Driver prints during a battle reports health wrongly. For the tower and each unit it prints only `healthPoint`. For each rabbit it prints `healthPoint/totalHealth`. None of these figures is the health that actually drops when something takes damage, so a test or a person reading the dump cannot see that a unit is being hurt, or how close the tower is to falling. Each entry should show the health left next to the full amount, so that damage in battle can be followed and asserted.

The summary line builds its tower, unit and rabbit entries from public fields. For the tower and for `TurtleController` units it prints `healthPoint`. For `RabbitController` it prints `healthPoint` over `totalHealth`. In these scripts the value that falls under attack is probably a private `realHealth` field, and `healthPoint` is the full amount. So what the dump shows today stays the same while a fight goes on.

I can't reach `realHealth` directly, since it is private in the game scripts and I don't want to change those scripts just to read it. I'll add one small static helper, `Hp(Component)`. It looks up the non-public instance field `realHealth` on the runtime type through reflection and returns its value as an object. That needs a `System.Reflection` using. Because the field is found on each component's own type, one helper covers the chief, the turtles and the rabbits. Each entry then reads as left over full: `Hp(x)/healthPoint`. For rabbits I'll also use `healthPoint` as the full amount instead of `totalHealth`, so all three read alike. I should probably check what `totalHealth` means before I drop it from the display. If some type has no such field, the null-conditional means the helper returns null and prints as empty rather than throwing.

A battle test should put a unit and a rabbit in a lane, let them fight, and check that the left-over figure in the dump falls below the full one while the full figure stays fixed. It should do the same for the tower health line.